The node-info setter for the vertical center has an unreadable name, `fyEd`, while its horizontal counterpart is already called `SetCenterX`. Callers across the layout stages are hard to read and maintain. The setter and all of its uses should get a descriptive name that matches `SetCenterX`.

The node info class has a method `fyEd` whose doc comment says it sets the center y-coordinate. It calls `UpdateYSums` with the old and new values and then stores the new center. Callers in this file use it in three places: when applying coordinates on the vertical axis, when clamping nodes against the top and bottom row bounds, and in the `SetPosition` override of a position adapter. Next to `SetCenterX` and `GetCenterY`, the name says nothing about what it does. I am renaming it to `SetCenterY`, which matches the existing getter and the X setter.

This is a rename only, so each call site keeps its argument. I could add a wrapper and keep `fyEd`, but that leaves two names for one operation. A straight rename is cleaner. The other callers need the same update: the ellipse confinement stage, the bounds fit stage, and the pending-position flush code. A build then catches any I miss. No behavior changes, so existing layout tests should pass as they are. The main check is that nothing still refers to `fyEd`.